The limits view behavior that copies a data row's calculation results into a new table uses a partially qualified `Business…CalculationResult` type name. That name can bind to a different nearer namespace, breaking the build or silently dropping every result value. It should always mean the business-layer type.

The behavior takes the row's `ItemArray` and keeps only the cells of type `CalculationResult`, in column order. It puts their `Value`s into a new row from `table.NewRow()`, so other cell types drop out and the values shift left. The type is written as `Business.SelectionTool.Model.ValueObjects.CalculationResult`. The compiler resolves the leading `Business` by walking outward from `Cyravex.SelectionTool.Product.Limits.View.Behaviors`. Any namespace or type called `Business` closer in than `Cyravex` therefore captures it. With more code landing under the `Cyravex` root, I can't count on that lookup, and a wrong match is dangerous in `OfType`. If it compiles against some other type, it filters out every cell and leaves the new row at its defaults.

I'd rather spell out the full `Cyravex.Business…` path at this one spot than add a using or alias. That keeps the fix local and removes the ambiguity outright. I should still check other files in this folder for the same partial `Business.` prefix. A test should build a row of a name cell plus two results and check that exactly those two values arrive, in order.